Printing a PDF with an empty list fails in a confusing way. The document is opened with no pages, and closing it in the finally block throws past the catch, so the caller gets a raw error in place of a clear message. Also, in the tipo 3/4 layout, when no finished date exists the seller cell sits on an incomplete row and is never printed. Both should work cleanly.

In ImprimirDuplicata and the text-list printing method, the try block creates the PdfWriter and opens the document before it looks at the list. If listaObj or listaTexto is empty, nothing is added. Close in the finally then throws because the document has no pages, and that exception escapes the catch. I want to check for an empty list at the top of the try, before PdfWriter.GetInstance and Open, and throw "NADA PARA IMPRIMIR". That way the existing catch reports it like any other failure. I should still look at what the finally does with a document that was never opened, and note that the output FileStream is never created in that path. A test should pass an empty list and expect that message.

In the tipo 3/4 branch, with dataFinalizada null the second row holds only the seller cell. iTextSharp drops incomplete rows, so the seller disappears. Calling table.CompleteRow() just before document.Add pads the row and keeps the seller, and it does nothing when the last row is already full. A test should render tipo 3 without a date and check that the seller appears.